The installer launcher runs AddDB.exe and Talnevel.exe by bare file name. It works only when the current working directory happens to be the launcher's own folder. Started from a shortcut, another folder or another process, it fails to attach the database or start Talnevel, and any error is swallowed. Both programs should always be found next to the launcher, wherever it is started from.

Right now both places that launch the helpers, the branch that skips installation because it is already done and BackgroundWorker1_RunWorkerCompleted, call Shell with the relative names "AddDB.exe" and "Talnevel.exe". Windows resolves those against the current directory, which depends on how the launcher was started. If the lookup fails, the Catch blocks hide it. In the RunWorkerCompleted handler the Catch is empty, so the user sees the "fine del BackgroundWorker" message and then nothing. I'll build absolute paths from My.Application.Info.DirectoryPath using IO.Path.Combine. That pins the lookup to the launcher's own folder. Changing the working directory with Directory.SetCurrentDirectory would also work, but it changes global state and affects other relative paths. Combine deals with trailing separators for me.

The Shell arguments stay the same: vbHide and wait with a timeout of 1000000 for AddDB, vbMinimizedFocus for Talnevel. If the install folder has spaces in it, the unquoted path passed to Shell may need a look, and quoting could be required. Other bare-name launches elsewhere in the project probably need the same fix. A test should start the launcher from a different working directory and check that both executables still run.